The duplicate-action check on milestone actions, GetSameActionCount, keeps a result variable that starts as success and is never changed. That makes it look as if the method can report a failure when it cannot. It should plainly return success, and the duplicate count and its callers should behave exactly as they do now.

GetSameActionCount filters on the milestone key, the given action's primary key and PerformOn. It loads all matching rows and counts those whose primary key, cast to a string, differs from the record's own key, so a record being edited does not count itself as a duplicate. It declares l_Result as Result.Success, never assigns it again and returns it. LoadAll gives back a collection rather than a Result, so the method has no failure to pass on. Returning Result.Success directly says that honestly. Passing on a load failure would need a different loading call, which is more than this cleanup needs.

The filter, the self-exclusion and the count are unchanged, so callers that test p_Count for duplicates should see the same outcome. A test should pin down that adding the same alert a second time still reports the duplicate message, and that editing an existing row is not flagged against itself.